The server link form, which is opened from the main window's server link menu item, has no automated coverage. Nothing checks that it shows the current server address, lists the available databases, or writes the connection setting back encrypted without corrupting it. A regression here could leave the application unable to reach its database, so the form should be covered by a test.

The forms test class already drives screens through FormsTestHelper: it logs in to get frmMain, invokes click handlers by name, and reads controls with Get inside Run. The server link window is reached through ts_serverLink_Click and shows up as an MDI child of type frm_ServerLink. It has txt_server, combo_database, btn_loadDB_Click and btn_Save_Click. I want one test that opens the form and checks that txt_server shows 127.0.0.1. It then loads the databases and expects "selnovia" in the combo. Last, it saves and checks what was persisted.

Saving rewrites the ConnectionString value in the XML config, so the test must restore it. I read the stored value before opening the form, and a finally block writes it back with XMLFun.SetXmlVaule and closes the form. The encrypted text may differ between runs, so I compare the decrypted values through DESEncrypt.Decrypt rather than the raw strings. After saving, I also want to confirm that providerName is "SqlServerStandIn", that Global.DBLink is empty, and that Global.SqlConnect points at "selnovia". A bll_user lookup for admin should still return one row, which shows the saved connection actually works.